In the throw-aiming code, the seconds the throw has been held sit in a variable named just `x`, and the random ball spawn offset sits in one named `i`. Readers have to decode these names. Give both descriptive names, with behaviour exactly unchanged.

While aiming, Update takes Time.time minus aimingStart and stores it in a local called `x`. It then checks that value against 1.0 and 2.5 seconds. From 1.0 to 2.5 inclusive it sets the level-2 ball force. Above 2.5 it goes to level 3. Each branch returns early if ballForce already matches that level. The only hint that `x` means seconds held is a comment above it, and `x` also looks like a coordinate right next to laser position code. I'll rename it to aimingTime. That is clearer than adding more comments, and it keeps the variable local, so I'm not promoting it to a field.

This is purely a rename. The comparisons (>= 1.0, <= 2.5, > 2.5) and the early returns must stay exactly as they are, and every use of the old name has to change together. In the ball manager, the random offset `i` reads like a loop index, so I'm renaming it to xOffset at the same time. No test should need to change. Existing checks of the force-level thresholds at 1.0 and 2.5 seconds should still pass.